The custom field values grid on the manage and search pages is not usable. Its view expects things the page model does not provide: the owning field and its type, rows with a display position, code, description and modified time, the search bar's state and target, and the paging parameter names. Its pager links have no effect on which page is shown, and its Edit and Delete links have nowhere to go. Users need to page through a field's values, see them listed properly, and open a value to edit it or to confirm deleting it.

Today the method that builds the grid page fills in only `Info`, `Items`, `TotalItemCount`, `FieldType` and `ListType`. The grid view reads `Model.Parent.CustomFieldItem.Type`, each row's `DisplayOrder` and `IsDefault`, and the search and pagination details. None of those exist on the page model, so the model needs new properties and this method has to populate them. Paging has the same gap. `pagingInfo` comes in from binding, but the WebGrid pager writes a 1-based `page` query parameter that nothing reads, so every pager link probably shows the first page again.

I plan to read `page` from the query string myself. If it parses and is positive, I set `PageIndex` to one less than it. Anything else leaves the bound index alone. I use `Request?.` so a controller built in a unit test without an HTTP context does not throw, and `Url?.Action` for the same reason when I build `SearchBaseAction`. The rows are a projection of `foundValues`: the code goes into `Value`, along with the description, and `DisplayOrder` is the page offset plus the item's position plus one. The search results probably do not carry a modified time. Rather than widen the search call, I look each value up in a dictionary built from `_service.GetFieldValues` for the same field and parent, and fall back to `DateTime.MinValue` when a value is missing. That loads every value of the field for each request, which seems acceptable for lists of this size but is worth keeping in mind. `Search` reuses the incoming model when it is already a `SearchViewModel`; otherwise I rebuild one from its fields.

There is one edge to note. The `ActiveOnly` filter runs after paging, so a page can hold fewer rows than `PageSize`, and `DisplayOrder` counts positions within the filtered list. The Edit and Delete links need targets, so I am adding two GET actions. `EditValuePage` and `ConfirmValueDelete` each map the existing value through `EditValueMapper` to its own named view. `ConfirmValueDelete` takes `fieldId` because the link sends it, but it does not use it. Both views still have to be written. The grid's star for the default value also tests enum names that need checking against `PACustomFieldType`, and `IsDefault` stays false in any case.

Tests should pin down the following. A `page=3` request with a page size of 25 gives `PageIndex` 2, and its first row has `DisplayOrder` 51. A zero, negative or non-numeric `page` leaves the index unchanged. A missing stored value yields `DateTime.MinValue`. Both new actions return their named views with the mapped value.